A DataLogger in RewriteFile mode with Checksum enabled loses its own lines partway through a session. After ChecksumCompute runs, it flushes and closes the file. The next WriteLine reopens the file and empties it again, so earlier lines of the same session disappear and the stored checksum no longer matches the contents. RewriteFile should empty the file once per session and keep everything written after that. The checksum should cover exactly those lines, and a new session should start a fresh file with a valid sum.

Today the file-opening code in DataLogger creates the file with File.CreateText every time the file is opened in RewriteFile mode. The existing comment says truncation happens "at the first flush, or after it was closed". The other modes append. ChecksumCompute flushes and closes the file, so the next write truncates it and throws away the first part of the session. ChecksumLastValue also still carries the sum of the lines that were just wiped, so the stored checksum and the file no longer agree.

I'll track per logger instance whether the rewrite has already happened this session. A new field, _rewritten, lets only the first opening call CreateText, and that same opening resets ChecksumLastValue to 0 when Checksum is on. Later openings take the append path. I reset the sum at the truncation point, not in ChecksumCompute, because that is the one place where the file and its sum actually start over.

The test writes "first", waits until the flushing thread has put it on disk and then sleeps 50 ms to give it time to finish, then calls ChecksumCompute and writes "second". Both lines must remain. A second session with a new logger must rewrite the file to just "next session", and ChecksumCompute must return true there. Whether any other place closes and reopens the file mid-session probably deserves a look too.